Writing the next measuring flag to the OPC device group currently overwrites the Value of every item in the group's shared item list. Those items are the group's configuration, and other code may read them, so each write leaves them changed. The flag should still be sent to every item with the same value and the same transaction ID, but the group's own items must not be modified.

Right now the code sets Value to (short)MeasuringFlag on every entry of ISubGroupNextMeasuringFlag.DeviceGroup.ListItems using ForEach. It then passes ListItems.ToArray() to AsyncWrite. ToArray copies the list, but the elements are probably reference objects, so the write is built from the group's own item instances. Every flag write therefore leaves the last mode number stored in those shared items. Anything else that reads the group's items, such as read callbacks or a later write that expects untouched values, would see that stale value. I can't be sure what reads them, so I'll check the other users of ListItems.

The fix is to build a separate array of new Item objects. Each one copies ClientHandle from its source item and gets Value = (short)MeasuringFlag. That array goes to AsyncWrite. Cloning the full items is the alternative, but only the handle and the value matter for the write, so a minimal projection is enough. I'm assuming Item has a parameterless constructor and settable properties, and that the file already imports System.Linq; both need checking. The countdown start and the transaction ID (base ID plus mode) stay the same. A test should confirm that the written items carry the right handles and value, and that ListItems still hold their original values after the write.